The default subscribe/unsubscribe workflow no longer compiles against the consolidated enum set in TalvoLio.Data.Enums. It still uses old member names and helper enums: HardCodedChargingCode.None, TransactionType, AccessMethod, Booleans, the old SubscriptionStatus and SubscriptionDeletedMethod members, and ChargingAction.Unsubscribe and NoCredit. SubscriptionType and SubscriptionMethod also resolve ambiguously. The workflow should build on the current enums with unchanged behaviour. It must keep the same statuses, transaction types, paid flags, charging actions and portal-specific SMS rules. The workflow interface and the purchase workflow need to agree on the same defaults.

Right now the default workflow refers to enum members that the data layer no longer offers under those names. Optional parameters default to HardCodedChargingCode.None. Subscriber transactions are typed with TransactionType.FTEU and TransactionType.Subscribe, or TransactionType.Unsubscribe when the user cancels. CreateSubscriberTransaction gets an extra (byte)AccessMethod.None argument. IsPaid is set from (byte)Booleans.True. Pending and first-week-free subscriptions use SubscriptionStatus.SubscribedAsPending and SubscribedInFirstWeekFree. The portal 19 rule compares against SubscriptionDeletedMethod.SubscribedUserRequestSMS. The unsubscribe notice and no-credit SMS pass ChargingAction.Unsubscribe and ChargingAction.NoCredit. The file also imports TalvoLio.Helpers.Smsis, and that namespace is probably where a second SubscriptionType or SubscriptionMethod comes from.

The cause is a rename in the shared enums, and the fix is to follow it rather than bring the old names back. Each use maps onto its new name. HardCodedChargingCode.None becomes NotHardCoded. TransactionType becomes SubscriberTransactionType, with FirstWeekFree, NewSubscription and CancelSubscription. The statuses become Pending and FirstWeekFree, the deleted method becomes MOMessage, and the charging actions become CancelSubscription and SendFreeMessage. Booleans.True becomes the literal 1 on the byte IsPaid field. AccessMethod disappears with the extra argument, so the CreateSubscriberTransaction signature needs a look to confirm it now takes one argument fewer.

I could keep a compatibility shim, for example old-named aliases or a local Booleans. That would leave two vocabularies in play, and the interface has already moved to HardCodedChargingCode.NotHardCoded. The purchase workflow now checks HardCodedChargingCode.Success where it used to check ChargedImmediatelyInDoAction. Several types probably exist in both TalvoLio.Data.Enums and TalvoLio.Data.Ping or other imported namespaces. I pin them with using aliases for SubscriptionType, SubscriptionMethod and SubscriberTransactionType. I prefer that to fully qualifying every signature, because the public SubscribeUser, Subscribe and Unsubscribe signatures stay readable. Dropping the Smsis import removes one likely source of ambiguity.

The main risk is the numbers, not the names. Status and SubspType are stored as bytes and the transaction Type as an int, so the renamed members must carry the same underlying values as the old ones. Otherwise existing rows and reporting queries will read differently. That holds especially for the FirstWeekFree versus NewSubscription choice driven by isFirstWeekFree, and for CancelSubscription on user cancellation. IsPaid must stay 1. The portal 393 and portal 19 notification rules must behave as before, with MOMessage meaning the user cancelled by SMS. Portal 19's first-week-free threshold below 9000 stays as it is. I also need to confirm that ChargingAction.CancelSubscription and SendFreeMessage are handled by SaveSmsInDbAndSendMT the same way the old actions were, because free "FTEU" messages on the notification keyword depend on that.

Other code moves with this. The workflow interface defaults change to NotHardCoded, and the purchase workflow changes its defaults and its DoAction check. The REST controller now constructs TalvoLio.Workflow.Default.AuthorizationManagerBase with an extra false argument and calls AuthorizationManagerFactory.Create the same way. Its private SubscriptionStatus enum is separate from this one and keeps its own 0–4 mapping. Any other callers that pass HardCodedChargingCode or these statuses explicitly still need checking.

Tests should fix the persisted values. A subscribe with a free first week should record the FirstWeekFree transaction type, a FirstWeekFree status and IsPaid 1. A paid subscribe should record NewSubscription and Active. A pending subscription should store Pending. An unsubscribe should write a CancelSubscription transaction with IsPaid 1. The notification should be skipped for portal 393 always, and for portal 19 only on MOMessage. Each test should compare the raw stored numbers with what the old members produced.